The grid web part's data tool part breaks in several ways. Picking a list fails or acts oddly because the list collection is read from a SharePoint web that has already been closed. When it can't be loaded, the error is hidden and a null reference follows. Clicking the add, move-up or move-down column buttons with nothing selected throws an exception. Webs opened while filling the site dropdown are never released. I want the editor to load lists reliably and show a readable error when it can't. The column buttons should do nothing when nothing is selected, and SharePoint objects should be cleaned up.

Today `GetSPListCollection` creates an `SPSite` from the current site's ID, opens the target `SPWeb` by GUID, and takes `web.Lists` if the user has `ViewListItems`. All of this runs inside nested `using` blocks in an elevated delegate. The collection is returned after both objects are disposed. Later the caller indexes it with `ddSelectList.SelectedValue`, and the column loader walks `m_spList.Fields`, so everything downstream runs against a dead web. The bare `catch` swallows any failure and returns null. The next line then indexes `m_spListCollection` and throws a `NullReferenceException` that points nowhere near the real cause.

The list and its fields are used across several methods in the request, not just inside that call. So copying the data out within the `using` scope would mean reworking everything that touches `m_spList`. It is simpler to keep the `SPSite` and `SPWeb` alive as fields, `m_spSite` and `m_spWeb`, for the lifetime of the control. I'll add a `ReleaseListWeb` helper that disposes the web and then the site and nulls both. I'll call it at the start of each new load so a second load in one request doesn't leak the first pair, and from `OnUnload` so nothing survives the page. Because the site is still constructed inside `RunWithElevatedPrivileges`, it keeps the elevated context it had before. If `OpenWeb` throws after the site exists, the site field is still set, and the unload path releases it. The catch will take the exception and put its message into `lblError`, so the user sees why no lists appear.

Null then has to be handled downstream. Assigning `m_spList` will check for a null collection. The column loader clears `lbAvailableColumns` and returns early when `m_spList` is null, rather than iterating fields.

The button handlers have their own faults. `BtnRightClick` dereferences `lbAvailableColumns.SelectedItem` unconditionally, so I'll return when it is null. The move-up handler tests `SelectedIndex != 0`, which lets -1 through and indexes `ListVisibleItems[-1]`. It becomes `> 0`. The move-down handler only checks the upper bound, so -1 also passes there and needs a `>= 0` guard as well. The form extender's tab-down handler has the same missing lower bound on `lbTabNames.SelectedIndex` and gets the same guard. Other up/down handlers in the project probably share the pattern and deserve a look.

Separately, the loop that fills the site dropdown rows pulls `SPWeb` objects and never disposes them. I'll dispose each `web` at the end of its iteration, after its name has been read into the row. I still need to confirm that nothing in that loop keeps a reference to `web` past that point. I also need to confirm that none of these webs is the context web, which must not be disposed.

For tests, I want to pin down the following:
- Clicking add, up or down with no selection changes nothing and throws nothing.
- Up on the first item and down on the last item are no-ops.
- Selecting a web the user can't read, or passing a bad GUID, leaves the available-columns list empty and shows a message in `lblError` instead of crashing.
- Selecting a valid list fills its fields correctly across a postback.
- After unload, the held site and web are disposed. A disposal-tracking check in the dev farm should show no leaked `SPRequest` objects from this control.